When joining a network session throws an exception, the game shows the network menu with the error message, but then keeps running the normal failure handling as well. A caught join error should leave the player on that error screen, with the generic failure path skipped.

In JoinSession, the catch block clears the scene, adds a NetworkMenu, and sets its errorMessage from NetworkMenu.GetErrorMessage(e). Execution then falls through to the check on networkSession. After a failed join, networkSession is probably null, so the failure branch calls onFail on top of the error menu that was just built. Depending on what callers pass, onFail probably replaces or duplicates that screen, so the specific error text is lost or the menu stack ends up confused. There is also a less likely case where networkSession still holds a stale value and the code goes on to show the lobby.

The simplest fix is to return right after the catch block sets up the error menu. I don't want to fold the error into onFail, because callers don't receive the exception. I also update the summary comment so it states that a caught exception shows the network menu and that only other failures call onFail. Callers that relied on onFail firing for exceptions still need a look. A test should force the join to throw and check two things: onFail is not invoked, and the top menu is a NetworkMenu with the matching errorMessage.